The inventory job test selects items by raw slot index, picking positions 34, 32 and 36 for the use, equip and delete steps. Those positions depend on where items happen to land in the unfiltered list, so the test breaks when the inventory order changes. The test should reach each item through the inventory's category tabs and click it there, the way a player would, so each step hits the intended item reliably.

Right now the test opens the inventory in use mode and calls ClickSlot with fixed indices: 34 before the use path, 32 before equip (Buttons/Button3), and 36 before delete (Buttons/Delete, then MsgBox/Yes). Each index assumes the seeded items sit at those exact positions. Any change to item order or count moves the targets, and the test then uses, equips or deletes the wrong thing, or nothing at all. That is a fragile dependency on layout rather than on intent.

Instead I'll switch to the tab that holds each item's category and then click the first grid cell's icon by hierarchy path. That means Tab7 for the consumable, Tab2 for the equipment and Tab1 for the delete target, each followed by a click on InventoryWindow/List/Grid/InvenSlotCell/m_Back/ItemIcon2D. LoginJobs.Click already resolves paths elsewhere in the test, so this matches the existing style. The catch is that the path matches only the first cell, so each tab has to hold the wanted item first. I still need to confirm which category each tab maps to. ClickSlot may have no callers left afterward and could be removed. The screen-text dumps after each step should show that the expected item was acted on.